Several handler, control and local names in the Stopwatch WinForms code have typos or unclear names. Examples are the quick-search box's Leave handler spelled "Quck", a settings combo called TrackTimein, a checkbox called ctWarning, a settings Close_Click handler, and fields like remainingEstimatetxt and RemainigEstimateUnittxt on the submit form. These names make the code harder to search and read, and tests that reach controls by name inherit the same odd spellings. Rename them to correct, descriptive names without changing any behaviour.

In the main form, the quick-search toolbox's Leave handler is named tstbQuckSearch_Leave, while its siblings are tstbQuickSearch_Enter and tstbQuickSearch_KeyDown. It is a plain misspelling. The designer wires it up by name, so renaming the method to tstbQuickSearch_Leave also means updating that Leave += subscription, or the build breaks. In CreateOnTimeItem, the local foundTimerItem is misleading: it holds an Item fetched by id, not a timer. I'm renaming it to foundItem.

The foundItem local was also initialized with new Item(), and both branches overwrite that value before it is read. In the incidents branch there is an early return null before the assignment. I'll drop the initializer and leave the declaration unassigned. The compiler's definite-assignment check then confirms every path that reaches the null check has set it. If a future branch forgets to assign it, compilation fails instead of silently using an empty Item. There are no other behaviour changes here.

The same cleanup covers the settings form and the submit form. TrackTimein becomes TrackTimeIn, ctWarning becomes ShowConcurrentTimersWarning, Close_Click becomes CloseButton_Click, timeunit becomes _remainingTimeUnit, and the remaining-estimate textbox and label get txt/lbl prefixes with the typo fixed. Designer code that declares or subscribes these names needs the matching renames, which I still need to check. The settings test looks up fields and methods by string through Telrino.Field and Telrino.Call. Those strings won't fail at compile time, so I must update them by hand. The existing assertions, that closing settings writes the choices and that disabling concurrent timers leaves one running, should keep passing unchanged.